The web-info import form exposes a public delegate property whose name is misspelled "Hanlder". It sits beside correctly spelled handler properties such as GetProxyUrlHandler and GetCurrentProxyDocumentHandler. The misspelling is confusing and makes the name easy to mistype. The property should be spelled correctly, and nothing else about the form should change.

The form has a Func<string, bool> property called GetCurrentProxyHanlder. It maps a site key name to whether a logged-in session exists. cboSite_SelectedIndexChanged checks that a site is selected and that this delegate is not null, then calls it with the selected site's SiteKeyName. It sets lblState to one of two messages depending on the result. The only problem is the name: the other handler properties are spelled "Handler", and this one is not. I am renaming it to GetCurrentProxyHandler rather than adding a correctly named alias, because an alias would leave two names for one delegate.

The rename breaks every caller. The main form assigns PostHouseDataManager.GetCurrentProxyStateProc to this property, so that assignment has to be updated too. I still need to search the rest of the project, including designer files, for any other use of the old name. The null check and the two status messages stay exactly as they are. A test should confirm that assigning the delegate and changing the site selection still produces the logged-in message when the delegate returns true.